In the payload table, each row's EDID text box gets the wrong sub-field data. It either shows whatever sub-field was matched last or nothing useful. Each row's text box should receive the sub-field that matches that row's own payload. When no sub-field matches, it should receive none.

Right now the component keeps a single `MacthingSubFld` field. Two lookup blocks assign it only when a match is found. When the match is null, the field keeps its previous value. On top of that, while the render tree is built, each row's `td` opens the `EDIDTextBox` and passes `MacthingSubFld` without refreshing it for the current `eachPayload`. So every row gets whatever value happens to be left in the field. That is probably the last lookup run elsewhere, not the one for this row.

My fix is to call `GetSubFieldsData(eachPayload)` right before opening the text box for each row. I'll also add else branches to both lookup blocks so they clear `MacthingSubFld` to null when nothing matches. That way a row with no match doesn't inherit the previous row's sub-field. Changing the shared field into a per-row local would be cleaner, but this keeps the existing shape.

Tests should cover two cases. A row without a match should pass null, and consecutive rows should each get their own match. I still need to check that `EDIDTextBox` handles a null `MacthingSubFld`.